When the sync client runs on a machine whose locale uses a comma as decimal separator, the modification time it puts into the upload URL (and the separate mtime-setting URL) comes out as something like "1700000000,5". The server expects a dot, so files can end up with wrong or rejected timestamps. Timestamps should be formatted the same regardless of the user's locale.

In SetItemContents, $mtime in SetURL is replaced with (item.Modified - UnixEpoch).TotalSeconds.ToString(). With no format provider, that uses the current thread culture. So on a German or French system the fraction is written after a comma, and the comment even admits to a "locale-specific decimal separator". A server parsing Unix seconds will probably choke on that or truncate it. The fix is to pass CultureInfo.InvariantCulture, so the decimal separator is always "." while the fractional part stays. I prefer this to rounding to whole seconds, because it keeps the precision the server already gets and changes only the separator. I'll update the comment to match.

The other target that builds MTimeURL has the same bare ToString() for $mtime and needs the same treatment. Other ToString calls that end up in URLs may also be worth a look. A test should set the current culture to one that uses a comma, use a Modified value with a fractional second, and assert that the built URL contains a "." separator.